Some local variable names describe the wrong thing, which makes the code harder to read. In the rename method, "regexSearch" holds the pattern of characters that are invalid in file names. Related code has similar names, such as "Group" for a single item and "type" for a property. The names should say what each value is, and behaviour must not change.

The rename code builds a Regex from Path.GetInvalidFileNameChars. It strips those characters from FullTitle, appends the file's original extension without its leading dot, and moves the file with File.MoveTo. The local is called regexSearch, but it is not a search. It is the set of characters that are invalid in file names. Renaming it to invalidCharacters makes the Replace call read as what it does. This is a rename of one local, so the pattern, the escaping, the IgnoreCase option and the filename format all stay the same.

I'm making the same kind of fix elsewhere. Group becomes firstItem, type becomes property, and a temporary list is folded into a direct return. Each name is local to its method, so no callers are affected. A test should show that a title containing invalid characters still produces the same stripped filename with the extension kept.